When I add a new contact from the log call form with the New Contact button, the customer contact box should then show that new contact. The test for this only uses a contact, "Zoe", that probably sorts last in the list. So it cannot tell picking the new contact apart from picking the last row. The check should prove the new contact is chosen wherever it falls in the list.

The test fills frmContactEdit with code "ZZ" and first name "Zoe", saves it, and then expects cbxCustomerContactName.Text to be "Zoe". A name like that probably sorts to the end of the contact list. If the form, after the dialog closes, simply takes the last row, or a row found by position, the test still passes. So it does not pin down that the form selects the contact it just created. I still need to look at how btnNewContact's handler reselects the contact after reloading the combo, and make sure it finds the new ID and not an index.

The least disruptive fix is to change the test data, not the test's structure. I keep "Lee" as the last name and the same salutation and department rows, but use code "AL" and first name "Amy". That contact probably sorts ahead of the existing ones, so a last-row pick now shows a different name. The tuple assertion expects "Amy" in the contact slot, and the company, trading-as, customer company and refer-to values stay as before. The later Check() and the CompanyTradeAs count do not depend on the contact's name, so they should be unaffected. If the handler proves to pick by position, it needs a fix alongside this.